The stock rotation test opens the rotation screen directly and presses `SolicitarRotacionStockProducto` itself. No user reaches the screen that way: they open a product from the business view and ask to see its rotation. The test should walk that same path, so it checks the flow people actually use. The pagination test should also say in plain words what its odd open/close sequence is for.

Right now the rotation test runs "abrir RotacionStockHandler" and then presses `RotacionStockHandler.SolicitarRotacionStockProducto` with the product id. That injects the request straight into the handler. It proves the rotation screen can show data, but not that the business view hands the product over correctly. I'd rather go through `VistaNegocio`: open it, press `ModificarNegocio` with the product to select it, then press `VerRotacionDelProducto`. Probably that navigation sends the product to `RotacionStockHandler` the same way the real UI does. I still need to check that `VerRotacionDelProducto` exists under that name and that `ModificarNegocio` takes the product id as its argument. The assertions stay as they are. They cover the internal code "RO-1", bought 5, sold 3, remaining 12, and the `StockContent` row at index 1 (Venta at PATIO ROTACION with 10, 3, 7). So the test now pins down that the handoff carries the right product and quantities.

In the pagination test, the sequence "abrir StockHandler", "abrir UbicacionesHandler", "cerrar ProductosHandler", "abrir ProductosHandler" looks arbitrary. I'll add a short comment. It says the category filter is filled when categories arrive after the stock screen has already started, so nobody simplifies the sequence away. No other files need changes.